The tarot tests build their players by hand: a bare object with a state machine, an ID, a Lamb flag and a Rewired player attached. The game never makes players that way, so the tests can pass on setups the real co-op spawn path (including the mod's own handling of who owns the keyboard) would never produce. I want the tarot tests, like the other suites, to use players that the game's co-op manager actually spawns. They should still prove that only players with usable input get a tarot turn, and every expectation should hold for a real spawn.

Today `World` starts the host, steps past the chest windows, and then, for each slot, makes a GameObject with a `PlayerFarming`. It sets `playerID`, sets `isLamb` for slot 0, adds a `StateMachine`, and points `rewiredPlayer` at `ReInput.GetPlayer(slot)`. Goats also get a fresh `Joystick`. That skips everything the real spawn wires up. The keyboard theory goes further and sets `hasKeyboard` directly on a goat's Rewired player. Once spawning is real, that case probably describes a state the game doesn't reach, because 003 keeps the keyboard with the Lamb.

My plan is to create a `GameManager` and a `CoopManager` in the scene, call `SpawnCoopPlayer(slot)` for each requested slot, and read the `PlayerFarming` back from `CoopManager.AllPlayerGameObjects[slot]`. I add the goat's joystick to its Rewired player before spawning, because the spawned player reads that Rewired player as it comes up. I add the `GameManager` probably because the spawn path depends on one existing. I could keep filling in more fields by hand, but that would keep drifting from the game. The other suites are moving to the same spawn-driven setup, so this keeps them consistent.

The input test becomes a single `Fact`. After spawning four players, I remove the third player's joystick through its `rewiredPlayer.controllers`. This assumes that object is still the same Rewired player the pad went onto, which I should check. The tarot interaction is then started from the Lamb's state. I drop the `hasKeyboard` assignment and the `keyboard` parameter. The remaining expectation is the old no-keyboard row: choosers `{1, 4}` within 8 seconds. The comment should say why the keyboard row is gone, so nobody re-adds it.

The `Players` helper and the other tarot tests that rely on `World` should pass unchanged with spawned players. Wherever a test reads `state` or `rewiredPlayer`, those now come from the real spawn, and that is worth checking as I run them. The test should pin down two things. A goat whose pad is removed gets no turn. The Lamb and the remaining padded goat do get turns.